The compiler rejects `x++` and `x--` when x is a struct or class that declares its own `++` or `--` operator. It reports "Operator '++' cannot be applied to operand of type …" even though C# allows this. Operator lookup can also see the same user-defined operator twice when it reaches it through different wrappers, which can make overload resolution ambiguous for no reason. The fix should let increment and decrement use a declared user operator whose result converts back to the operand's type, and each operator should be counted only once.

Today the increment/decrement path in binding accepts only numeric, enum or pointer operands, so a user-defined `op_Increment` is never tried. Separately, `ResolveUserOperator` and the conversion-operator search filter duplicates with `candidates.Contains(m)`. That compares `MethodSymbol` instances by reference. An operator reached from both operand types, or an imported method that was wrapped in a fresh `MethodSymbol` more than once, can therefore show up twice in the list, and a duplicate can make the call look ambiguous. I'll replace both checks with a helper, `ContainsMethod`, that treats two symbols as equal if they are the same object or share an `Info`. I'm choosing this over overriding `Equals` on `MethodSymbol`, because that would quietly change every dictionary and list that uses symbols. When `Info` is Nothing the helper falls back to reference equality, which keeps declared-but-unemitted methods distinct.

For `++` and `--` I'll add `BindUserIncrement`. It resolves `OperatorMethodName(e.Operator, 1)` against the operand. It accepts the match only if `CSharpProvider.ImplicitType(m.ReturnType, t)` holds, because the result has to be stored back into the variable. It records the method in `_info(e)` and leaves `e.Symbol` alone, since the expression's own type and store path don't change. The binder calls it only after the numeric, enum and pointer checks fail. Those checks now look through nullables via `LiftedUnderlying`, so `int?` still takes the built-in path. Emission in `EmitStep20` looks in `_info`, converts the loaded value to the parameter type, calls the operator, and converts the result back.

Tests should cover several cases. A struct with `op_Increment` used as prefix and as postfix should return the right old or new value. A class operator should work through a field. An imported operator seen from both sides should resolve without an ambiguity error. A type with no such operator should still get the original error text.